The random draw throws when the pool is small. With two items, after the playlist refills, the last drawn item and the caller's excluded item can both be ruled out, leaving no candidates. With one item it fails the same way. Draws should always return something and still avoid an immediate repeat when possible.

When _playList runs empty, the code rebuilds it from _originalList and adds _lastElement to excludedValues while leaving it in the refreshed list. The draw then works on a copy, playlistWithoutExcludeElements, and removes every excluded value from it. With a single-item list, the only item gets excluded. With two items, the last one plus the caller's excluded one can both be stripped. In either case the candidate list ends up empty and the draw throws.

I'll fix this in two places. On refill, I'll only treat _lastElement as excluded when _originalList.Count is above 1, and I'll also remove it from the refreshed _playList so it can't reappear straight away. In the exclusion loop, I'll stop removing once only one candidate is left. That means an exclusion may be ignored rather than the draw failing.

I prefer this to catching the empty case afterward and redrawing, because it keeps the draw in one pass. The trade-off is that which exclusion gets dropped probably depends on the order of excludedValues, which still needs a look.

Tests should cover three cases. A one-item list should draw repeatedly without throwing. A two-item list with an exclusion should never throw. A larger list should never repeat the last element immediately after a refill.